The loading screen decides between the tutorial fight and the garage by checking the player's FTUE stage. It names the first stage through an enum that does not match the stage type FTUE exposes, so the check fails to build. New players must still land in the tutorial fight.

LoadLevel shows the loader and calls FTUE.Instance.CheckVersionFTUE() first, so the stage is up to date before it is read. It then compares CurrentStageFTUE with FTUEStage.STAGE_0. A match loads the tutorial fight. Any other stage loads the garage, which the comment says is grade1_garage_ld on LD devices. The stage type is being settled on eFTUE_STAGE: NPCManager compares against eFTUE_STAGE.START_STAGE and Tips against eFTUE_STAGE.INTRO_HIT_LIST. Comparing a value of that type with FTUEStage.STAGE_0 will not compile, so the check has to name eFTUE_STAGE.START_STAGE. I also update the comment above it so it stops naming STAGE_0.

FightTutorial casts the stage to int and tests for 0. That suggests START_STAGE is probably the zero value, but I keep the named member here. It reads better and does not break if the enum is ever reordered. The call order stays the same, because CheckVersionFTUE must run before the check.

A test should pin both paths. A fresh profile at START_STAGE should load the tutorial fight. A profile at any later stage should load the garage.